The ABR viewer code refers to the same ABR test options and Jewett marker states under different names from file to file. Examples are the contralateral masking flag, the rate-mode flag and the visible/removed marker states. I want every viewer and report to use the single set of names that AbrOptions and JewettMarkerState define. The same flag or state should then mean the same thing everywhere, and the project should build against those definitions.

In this service, isContraInteraural is read from AbrOptions.AbrNoiseOpposite. The level/rate format string falls back to the Hz format when AbrOptions.AbrRateToggle is set and the Quick, eABR and ECochG branches don't apply first. The marker check has two cases. For reporting it counts VisibleValid or VisibleInvalid, and on screen it counts anything other than None. Other viewers use yet other spellings for the same concepts, such as AbrRateMode, RateModulation and Valid1/Valid2. The names are probably aliases that no longer match the enum definitions, so I'm mapping each one onto the canonical member. The contralateral noise flag becomes Masking, the rate toggle becomes RateMode, the two visible marker states become Active and ActiveAutoSetByInstrument, and None becomes Removed. The chart service in the sibling file tests Valid1/Valid2 at the same point, which also becomes the Active/ActiveAutoSetByInstrument pair, so the reporting filter stays consistent with it.

The risk is semantic, not syntactic. I need to confirm that ActiveAutoSetByInstrument really is the second "shown" state and that Removed is the only state the screen path should exclude. Otherwise marker counts shift silently. The reporting comment still describes markers as "valid or invalid", and that wording should probably be updated to match. Tests should pin down a few things. With Masking set, isContraInteraural must come out true. With RateMode set on a plain ABR test, the Hz format must be chosen. The reporting path must count only Active and ActiveAutoSetByInstrument, while the screen path counts everything except Removed.